The shared helper namespace has moved from BRALEREX.Strumenti to TERMOLOG.Strumenti. The solar thermal results control still calls the tooltip helper under the old name, so it no longer compiles. It needs to use the new namespace so the Chart3 tooltip keeps working.

In initform, ctrRisultati_SolareTh attaches a super tooltip to Chart3 by calling Tooltip_CreaSuper with its full BRALEREX.Strumenti.Tooltip path. It passes the title "SOLARE TERMICO" and a description of the green and grey bars. The utility library has been renamed to TERMOLOG.Strumenti, and the other controls are moving to that name too, so the old fully qualified reference now points at a namespace that probably no longer exists. I will swap only the namespace prefix and keep the fully qualified form that is already there. I won't add an Imports, because one qualified call doesn't need it.

The arguments stay the same: the control, the title, the text and Nothing. The tooltip should therefore look and behave as it did. Anywhere else BRALEREX still appears in the project, including designer files and resource paths, still needs a search. No new behaviour needs testing. A clean build plus a quick check that hovering over Chart3 still shows the tooltip is enough.